The registration tests print a "DBG" line for every pose check, which clutters the test output. The modality-mismatch test also hard-codes the contrast series' modality as a literal while the native series reads its modality from StringTable. Both should be tidied without changing what is tested.

Right now `AssertPose` writes a `Console.WriteLine` with the message, translations, rotations, counts and `Score2` before it asserts anything. It was a debugging aid and now only adds noise, so I'm dropping it. The assertions after it stay exactly as they are.

In `ModalityAndSlopeChecksRefuseMismatchedSeries`, the native series gets its modality from `StringTable.mqr()` but the contrast series passes the literal "MR". Elsewhere in the code, string lookups go through `StringTable` accessors, and some call sites are being moved onto different accessors, such as `GetString1123` and `mcq`. A bare literal in the test can drift away from the strings the production comparison uses. So I'm taking the contrast modality from `StringTable.mqq()` as well.

The key thing is that the test still means what it says. `VolumeProjection.IsModalityMatch` must stay true for the native series and false for the contrast series. I still need to check that `mqq()` returns a modality that the match check rejects. Otherwise the `Assert.False` loses its point.